When a house connection is removed from a silo on the silo edit screen and saved, the connection stays in the database. The silo keeps showing as connected to that house. Removing a connection should delete it, just as adding one creates it, so that the saved silo matches what the user edited.

The save loop goes through data.SiloLocations.ObjStatus. For each key it looks up the row in data.SiloLocations.Objects and writes only when that lookup finds something. A row the user deleted is no longer in Objects, so the Find returns null, and the Delete status is never acted on. Creates work because the new row is still present. Fixing this means letting a Delete status through even when the row is missing. The delete branch then has to work from the status key and not from the object, since siloLocation will be null there.

GetPropertyListAndInit is currently called on siloLocation before the switch. With a null row that call would fail, so I'll move it into the Create case, the only case that needs an initialised row. Other statuses with a missing row are still skipped. I also need to update the comment above the loop to say this. A test should edit an existing silo, remove one connected house, save, and then check through SiloLocationManager that only the remaining connection is stored. The delete also needs checking when the row was created earlier in the same edit session.